GUI controls are positioned from their lower-left corner, with Y growing upward. Every layout has to be worked out backwards, which makes it awkward and error-prone next to the usual top-left convention. Position, Rect and the layout code should all use a top-left origin with Y growing downward, and controls should still end up in the right place on screen.

Rect today describes a lower-left corner where Y grows upward. Y2 is documented as the top edge. Subtracting a Padding moves Y by padding.Bottom, because in that convention the bottom edge sits at Y. I want Rect to mean top-left with Y growing downward. Y2 then becomes the bottom edge, and the padding operator must move Y by padding.Top instead. Width and height still shrink by LeftRight and TopBottom.

Only the padding operator's arithmetic and the doc comments change. X2, Y2, XY and WH stay Y + Height and so on. But every caller that reads Y or Y2 with the old meaning breaks. That includes alignment, which needs Top at rect.Y plus spacing, the tab strip and page placement, free-size and scroll-size bounds, and dock layout. The engine widgets still use lower-left, so the flip has to happen where widgets are positioned. For example, the scrollable widget goes at Height minus rect.Y2. Other callers of Rect still need a check.

A test should pin down that a padded rect starts at X + Left and Y + Top. It should also check that a control aligned Top sits at the top of its parent on screen.